In the level-creation code that builds a row of buildings and caps both ends with a wall, the two walls are held in locals named `border` and `border1`. These names shadow the `border` prefab field and say nothing about which end each wall sits on. The code should read clearly, with the same behaviour.

Right now the method declares a local `border` that hides the class's `border` prefab field. That forces the prefab to be reached as `this.border` inside `CreateBuilding(this.border)`. The second wall is just `border1`. The behaviour is fine: one wall is parented to `start` at local position (0, 20, 0.5f), the other to `end` at (0, 20, -0.5f). The problem is reading it. It is easy to confuse the prefab with the instance, or to mix up which wall goes with which end.

I'll name the walls `startBorder` and `endBorder` after the building each is parented to. That removes the shadowing, so the `this.` qualifier can go, and each declaration can be folded into its initialisation. Positions, parents and call order stay exactly as they are, so there is no behaviour change to test beyond checking that both walls still spawn under the same end buildings. Sibling level scripts use the same anonymous-local style and are getting the same treatment, so the naming matches across files.